The button scripts are padded with throwaway locals. In right_balance_Btn, every place that sets the bike's lean first stores the result of finding "MotorCycle" in one local and its V2DInputController in another, and only then sets h. The same three-line pattern appears in the other button scripts. It adds noise without adding meaning. I want these spots to read as a single clear statement per intent. Each must still set the same values at the same moments: 2 on press and 0 on release, for touch and for mouse input alike. Nothing the player sees should change.

Right now right_balance_Btn reaches the bike in four places: when a touch begins on the button, when a touch ends, in the mouse-down handler, and in the later non-mobile handler that resets to zero. Each place does the same thing. It finds the "MotorCycle" object, keeps it in a local named gameObject or gameObject2, gets its V2DInputController into a local named component or component2, and then writes h. The locals are used exactly once, right away, so they say nothing. The numbered names are unclear and make the touch code harder to scan.

I plan to collapse each spot into one chained expression that finds the object, gets the controller and assigns h. Behaviour stays the same. A failed find or a missing component still throws at the same statement. The existing comment already warns that a null from the lookup makes the next line throw, and that stays true. One option would be to cache the controller in a field during startup. That is a bigger change: it would alter when the lookup runs and what happens if the bike is replaced, so I am leaving it out of this tidy-up. The values stay exactly the same: 2 on press and 0 on release, and the finger-id bookkeeping around them is untouched.

The other button scripts follow the same pattern and need the same treatment. left_balance_Btn sets -2 and 0. pause_Btn, tap_to_play, play_Btn_GP and replay_Btn set game_play_screen_has_to_display on Screen_Switcher_Game_Play. race_Btn is different because it reads and writes the controller several times in Update. There I keep one local but give it a descriptive name. To test, press and release the right button with both touch and mouse, and confirm h goes to 2 and then back to 0, exactly as before.